The FTP service's remoting contract does not line up with the rest of the msftpsvc code. It sits in its own sub-namespace and has no operations for site and user permissions, disabling an uploader, or removing a virtual directory. The control panel needs these to manage FTP sites over remoting.

Today msftpRemotingInterface lives in Minonex.Services.msftpsvc.Remote. The other FTP pieces use Minonex.Services.msftpsvc or its Backend sub-namespace, for example the MSFTPForm partial and the page class that now moves into that namespace. Callers reach the interface via a using of Minonex.Services.msftpsvc, and the remoting host now registers msftpBackendServer. So the contract should sit in that same namespace instead of a separate Remote one. Moving the namespace is simpler than adding usings everywhere, but any file still importing the .Remote namespace needs a look. Any remoting client that names the type by its full name probably also has to follow, since the name sent on the wire changes.

The interface also lacks the calls the front end needs. These are setting site permissions (FTP path, anonymous user, uploader group), enabling or disabling a user's permissions on a path, disabling an uploader with its group and home directory, and deleting a virtual directory under the default FTP site with an option to remove permissions. I am adding them as plain methods next to the existing log-schedule ones. The backend server implementing this interface must gain matching implementations, or it won't compile. A test should check that a client can reach each new method through the registered msftpBackendServer URI.